The pack purchase switch in BuyPackManager still reaches the IAP singleton through the lowercase `Unity_PurchaiseIAP.instance`. The project is standardising on one capitalised `Instance` accessor per manager, as `GlobalSettings.Instance` already does. `Unity_PurchaiseIAP` is being moved to that accessor, and other callers are being moved with it.

Once that happens, this file no longer compiles and every pack button in the shop breaks. The wanted outcome is that buying any pack type starts the same purchase as before, with the same completion callback, through the unified accessor.

Right now the switch on `packItem.packType` has nine cases, from `StarterPack_Ads` to `Pack250k_Ads`. Each one calls a matching `Buy_*` method on `Unity_PurchaiseIAP.instance` and passes `UnityPurchaise_OnPurchaiseDone` as the callback. Nothing here is wrong in behaviour. The problem is the accessor name. The IAP class is being moved to a single `Instance` accessor, and the lowercase name these calls depend on is going away. Other code reaches the same object through `Unity_PurchaiseIAP.uev`, a member whose name is unclear and which is being retired in favour of `Instance` as well. Having two or three spellings for one singleton is exactly what this cleanup is meant to end.

I could keep a lowercase `instance` alias that forwards to `Instance` and leave this file alone. That would defeat the purpose, because the old name would stay live and new code would keep using it. So I rename every call site to `Unity_PurchaiseIAP.Instance`. This is the same treatment `GlobalLogic`, `NewDataController` and `SoundMgr` get in the other callers. I am not touching the generic `Singleton<ReferencesHolder>` or `SELNONO_ScenesLoader`. Those are being moved to a lowercase `instance`, so "capitalise everything" is not the rule. The rule is one accessor per class.

This is a rename only. Each case must still call the same `Buy_*` method with the same callback, and I must not merge cases or reorder them. The switch has no default branch, so a pack type without a case still does nothing, and I leave that as it is. The rest of the project still needs a search for any remaining `Unity_PurchaiseIAP.instance` or `.uev` uses. `MoneyShopManager`, `SELNONO_iCloudSaved` and `Start_Admob` are part of this same sweep. If one caller is missed, the build breaks rather than the runtime.

A test should check three things. The project compiles with only the unified accessor. Each `PackType` in the switch still sends exactly one call to its matching `Buy_*` method. The callback passed is still `UnityPurchaise_OnPurchaiseDone`. A check that a pack type with no case starts no purchase would also pin down the current fall-through.